Several scripts call into MainDataManager using names it does not provide, so the project does not build. They use other spellings for the lobby type (classic lobby vs. new lobby) and the open-check type, scene loading as loadScene or gotoScene, getMsgCount for new-message counts, getHelptip, getItem and getUser for table lookups, and a way for screens to listen for notifications such as a chat update. MainDataManager should answer to these names and behave exactly like the members it already has. It should also hold the small bits of state screens pass to each other, such as boss room ids.

Today MainDataManager's LobbyType has only Lesson and Hell, and CheckType has only Tutorial, Endless and Btn. The real work is reached through methods such as GetBattleManager, GetFriendManager, QuitApplication, GetContentChannel, LoadLevel, GetStageManager and GetEquipCharManager. Callers elsewhere refer to the same things by other names. They use LobbyType.CLASSIC/NEW, a TW holder with B and C, and lowercase helpers like getBattleManager, loadScene and languageCode. They also call getMsgCount as a static method. None of these resolve, so the build breaks.

I don't want to rename the existing members. Code that uses Lesson/Hell or GetBattleManager would break in turn. So I add aliases. On the enum, CLASSIC = Lesson and NEW = Hell share the same underlying values, so a comparison works whichever name is used. One thing to keep in mind: ToString on a value with duplicate names may print either name. Nothing should depend on the text form. TW and OPEN_CHECK_TYPE become static classes of const fields typed as LobbyType and CheckType, not new enums. That way TW.B is the very same value as LobbyType.CLASSIC, and no conversion is needed. LayerPathUtil can then compare lobby_type against LobbyType.CLASSIC/NEW directly. The method aliases are one-line forwards, and they should stay that way so the two names can never drift apart. Some names are unclear, such as N for quitting and gfd for the content channel. Callers use them that way, so I keep them as they are.

A few helpers need more than a forward. ChangeKeyName puts GetSetting("PREFS_PREFIX") in front of a key. If that setting is missing and comes back null or empty, C# string concatenation leaves the key unchanged, which is the behaviour I want. I still need to check what GetSetting returns for an unknown key. GetSettings hands back the static instance, so it is null before initialisation, and PlayerPrefs callers must not use it that early. OpenInfo.remainTime is OPEN_AT minus DateTime.Now. A negative value means the content is already open, and I document that, because callers will test the sign.

The view-notification part is new behaviour. AddView records a message, an owner GameObject and a callback. Subscribe turns any code into a string with Convert.ToString, so enum codes match by name. NotifyView first drops listeners whose owner compares equal to null, which in Unity covers destroyed objects. It then walks a copy of the list, so a callback that registers another listener does not break the loop. There is no unsubscribe. Listeners go away only when their owner is destroyed, and that is acceptable for screen-bound listeners.

Other code has to follow. StageManager must provide ghw, ghb, GetHelptip and RequestLobbyData, along with the tables behind them. A Helptip class is needed for the help_desc rows. MessageCheckController has to pass an A.MEB.WBB value to the new getMsgCount overload. LayerPathUtil moves from TW to LobbyType in its signatures and comparisons. I should probably search the rest of the project for other missing names before calling this done.

A test should check four things. LobbyType.CLASSIC equals Lesson, and TW.B equals LobbyType.CLASSIC. ChangeKeyName returns the key unchanged when no prefix is set, and prefixed when one is. NotifyView calls only callbacks registered under the matching message, and it skips and removes a listener whose owner has been destroyed. The boss room and battle room ids start empty and read back what was set.